The position-changed popup code in showPositionChanged builds the localized message twice and keeps locals that are never read, which produces compiler warnings and is harder to follow. It should be tidied so that the popup shows exactly the same text, with no unused values left behind.

Right now showPositionChanged computes dtemp from getRankingChangedDelta().ToString() and never reads it. It builds temp by replacing "##" in the POSITION_CHANGED text with that delta, and then passes setText the very same expression rebuilt inline instead of temp. Further down, beforePosition is read from rankingPositionBeforeGame and also never used, and only newPosition goes to setPosition. So there are three locals that are never read, including temp, whose string is built twice over.

I'll drop dtemp and beforePosition and pass temp to setText. I'm keeping temp rather than inlining it, because the named local reads better and is the form the code already sets up. One thing still needs a look: whether getRankingChangedDelta or the rankingPositionBeforeGame getter has side effects. If either does, removing a call changes behaviour. They are probably plain reads. A test should confirm that the popup body still shows the delta substituted for "##" and that setPosition still gets the after-game ranking.